GetEstadoPorSigla fills the shared Estados list on first use, and when several threads make their first lookup at the same moment the list can be filled twice or read while it is still being filled. Concurrent first lookups should leave exactly one copy of each state and return correct results. Both classes with this lookup need the fix.

Right now GetEstadoPorSigla checks whether Estados is null or empty and calls SetEstados if so. SetEstados appends the states without clearing the list first. Two threads that both see an empty list will each append, which leaves every abbreviation in the list twice. A thread can also run FirstOrDefault while another is still adding, and List<T> does not support that. The other class with the same lookup has the same pattern, so it needs the same fix.

I'll add a private static lock object and hold it for the emptiness check, the fill and the search. I'm not putting it around the fill alone, because the search could still run during a fill. A Lazy or static-constructor approach fits poorly with a public field that outside code may reassign or empty, and the comments say refilling only when the list is null or empty is the intended contract. The lock does nothing about outside code writing the field directly, and a null Estados still makes SetEstados throw. A test should start many first lookups in parallel, then check that the list holds each abbreviation once and that "SP" resolves to Codigo 35.